The support (top) reinforcement generated for continuous beams is wrong. For the first span, the bar that runs over the support to the next span's left boundary gets its height from the wrong pair of section dimensions: it uses B2 + B3, while every other right-end bar uses B3 + B4. For intermediate spans, the right-end bar is produced only on one path of the left-end check. On that same path the span's own left-end bar is never produced. Each span should get both its left-end and right-end support bars, with the correct heights, so that quantities and the bar schedule are complete.

In the branch for the first span (this[0]), the cross-support bar is built with GetSingleJ_Yie1 and "Right". Its height xhc is B2 + B3. Every other "Right" bar in this routine uses B3 + B4, and the "Left" side pairs with B1 + B2. So this looks like an off-by-one slip in the dimension pair. I'll change it to B3 + B4 so the first span's right end matches the rest.

For intermediate spans, the right-end logic sits entirely inside the inner else of the left-end check. If the next span exists and has positive C1 and C2, it builds a combined GetSingleJ_Yie2 bar across the support. Otherwise it builds a single GetSingleJ_Yie1 "Right" bar. Two things are wrong. First, when the preceding if is taken, no right-end bar is generated at all. Second, when the else is taken, the span's own left-end bar is missing. I'll make the else build a GetSingleJ_Yie1 "Left" bar with xhc = B1 + B2. Then I'll move the right-end Yie2/Yie1 decision out of that else so it runs after the if/else on both paths. The next-span guard (p_index < Count - 1 with C1 > 0 and C2 > 0) stays as it is, so the last span and spans next to one without those dimensions still fall back to the single right bar.

I still need to check what the preceding if branch adds. If it already emits a right-end or cross-support bar, running the right-end block unconditionally would double-count it. Every new bar keeps Num = xLen like the existing ones. A test should pin down a three-span beam. It should check that the first span's right bar height equals B3 + B4. It should check that a middle span yields exactly one left bar (B1 + B2) and one right or combined bar. It should also check that the last span, or a span whose neighbour lacks C1 and C2, gets the single "Right" bar rather than Yie2.